The device profile list test checks only the profile types and addresses for the phone. It never checks whether a profile shows as reserved. Profiles that a client reserves should report that state in the list, and lose it again once released. Without a test, a regression in that reporting would go unnoticed.

Right now the test starts the StandIn and asks iBTProfileGetDeviceProfileList for StandIn.Phone. It checks three things: the order of the types is HFP audio gateway, MAP server, A2DP source; every entry carries the phone's address; and an unknown address such as 0x42 gives an empty list and sets LastError to IBT_SDK_ERR_UNKNOWN_DEV. The reserved field on iBTSdkPrfInstData is not looked at at all, so the reserve and release paths have no test through the list.

I plan to reserve the HFP audio gateway profile with iBTProfileReserveProfile right after Start, before fetching the list. Then I assert the reserved values come back as 1, 0, 0 in the same order as the types. That checks that only the reserved profile is flagged, not all of them. Next I release it with iBTProfileReleaseProfile and fetch the list again. The first entry should then read 0, which shows the list gives the current state rather than a cached copy. The unknown-device checks stay where they are, at the end.